The shared services interface has no way to reach the PCR system service. PCR product code needs that service beside the existing PCR key and IP programming system services. The ASTRO container, the only one built, has no such service and must report that plainly instead of failing.

The shared services interface already offers the PCR key services and IPProgramSystemService, and this class serves them for the ASTRO container by returning null, with a comment saying those PCR services have none here. I am adding PCRSystemService to the interface, so this implementation has to provide it or the build breaks. The consistent choice is to follow the existing pattern: a getter that returns null, placed next to IPProgramSystemService, and the comment widened to name the system service as well. Throwing or passing through to Service would fit the code worse, since the other PCR members return null and the ASTRO container has nothing to pass through.

Callers reading PCRSystemService therefore need to null-check it, as they probably already do for the key services. Any other implementers of the interface probably need the same member, which I still have to check. A test should confirm that this container returns null for PCRSystemService, just as it does for IPProgramSystemService.